BoxerManager and StageSetManager each carry an identical copy of the bundle-loading plumbing. That copy holds the content base URI field, subscribes to DynamicAssetManager's load events, maps request ids to identifiers and filters out results meant for others. Any fix to how loads are tracked or reported must be made twice, and the copies have already begun to drift in their comments. The same logic should live in one place. Both managers should keep their public behaviour: the same events, the same URIs from their URI listing methods, and the same serialized content base URI in the inspector.

Today BoxerManager is a MonoBehaviour with its own serialized contentBaseUri and a dictionary from DynamicAssetManager request id to boxer identifier. RequestCharacter unsubscribes and resubscribes its OnAssetLoadSuccess and OnAssetLoadError handlers, so each event has one handler however many requests are made. It builds a ResourcePath from contentBaseUri plus "boxers/" plus the bundle name and stores the id that LoadAssetAsync returns. The handlers ignore ids they don't own. They remove owned ids and then assign CharacterInfo or raise OnBoxerDownloadError. StageSetManager does the same thing with StageInfo and its own BundleFolder.

I'll pull this into an abstract ContentManager MonoBehaviour. It owns the contentBaseUri field and the requests dictionary. It offers a BundleUri helper that prefixes the base URI and a generic Request<T>(identifier, bundlePath, assetName) that does the subscription and the id bookkeeping. Subclasses override two hooks: Loaded(identifier, asset), reached only for their own requests with the id already removed, and Failed(message). I prefer inheritance to a shared helper object held by each manager. Both classes are already MonoBehaviours found through GameManager.Get, and the serialized field should stay on the component itself. StageManager and TrainingStageManager are deliberately kept as separate types, and that still works with a second layer of base class. The field keeps the name contentBaseUri, so serialized values in existing prefabs should carry over. It is now private in the base class, though, so that is worth confirming in the GameManager prefab.

The ordering assumption moves into the base class unchanged. The request id is stored only after LoadAssetAsync returns. This is fine because the load reports after a yield for the bundle read or the download. A synchronous success path in DynamicAssetManager would drop the result, as it would today. Each subclass instance keeps its own dictionary and its own subscription, so boxer and stage managers still ignore each other's results. GetAllURIs has to use BundleUri, since the field is no longer visible to subclasses. The UnityEngine using goes away in BoxerManager and StageSetManager, so their hooks name UnityEngine.Object in full to avoid clashing with System.

A test should check three things. A boxer request and a stage request issued together each reach only their own manager. OnBoxerDownloadSuccess and OnStageLoadSuccess fire with the right identifier. A repeated request doesn't double-fire the events. GetAllURIs should still return the base URI plus "boxers/" plus the bundle name. An error for a request the manager didn't make should raise nothing.